Batches whose pages a scanner writes as TIFF (for example bitonal CCITT G4) fail when pages are consolidated into PDF. PDFsharp rejects TIFF images, so the whole batch fails. Mixed batches of JPEG, PNG and TIFF pages should come out as normal PDFs.

When building a consolidated PDF, the code calls XImage.FromFile on each intermediate page and sizes the page from the image's PointWidth and PointHeight. PDFsharp imports PNG, JPEG and BMP but not TIFF. A TIFF page therefore throws InvalidOperationException, and the batch's indexation fails. I catch that exception around the import. In the handler I load the file through the class's own FromFile helper, which probably gives a System.Drawing image, save it as PNG into a MemoryStream, and hand that stream to XImage.FromStream. Catching the failure, rather than checking the file extension, leaves the existing path untouched for formats PDFsharp already reads. It also covers a TIFF with an unexpected extension. The same import exists in another consolidation path with rotation, so it needs the same handling. Separately, I correct the comment: the IndexByGroup index files, like the XML index, go straight to FinalPath.

Tests should turn one page of a consolidated BarcoderNG batch into a 200 dpi G4 TIFF and check that the resulting PDF still has the expected page count. They should do the same for the separator worker. The theory that was shared across processor types gets split into a NextG settings test plus a separate test that ProcessorType picks the right worker.